Four faults in the data access layer need fixing. A host that starts before any user is known releases user 1's record locks. Deleting a table reference misses occurrences added since loading. Setting the application again repeats the field layout. A document save the database rejects fails silently. Each should behave as expected, and failed saves should reach the caller.

WRUserID defaults to "1", so anything that runs before a real user is set acts as user 1, such as releasing that user's locks. Defaulting it to "0", like WRRoleID, matches no user. The delete loop walks the raw table forward and calls Delete on each row. A row added since loading probably leaves the Rows collection at once instead of being marked deleted, so the indexes shift and the next row is skipped. Walking from Count - 1 down to 0 avoids this without copying the rows first. LoadFields fills dsMainLayout without clearing it, so a second call, for example after ApplicationID is set again, probably stacks duplicate layout rows. Resetting the dataset at the start of LoadFields fixes it.

The catch near the end of the file only writes the exception to the console. I rethrow there with a bare throw so the stack trace stays. Callers that relied on silence still need a look. Tests should cover: opening a host with no user leaves user 1's lock; two new occurrences of 4812 are deleted along with the saved ones; FieldList is unchanged after setting ApplicationID again; a save that fails once tMDAS_Document is renamed away throws and keeps the field value.